In the options screen, turning music off and back on with its toggle should bring the music back at the level the slider had before. Today the stored level and the enabled state get disturbed along the way, so the player's chosen volume is not reliably kept. Sound has the same handlers and should behave the same way.

MusicVolChanged stores the new value in Main.Options.MusicVol, derives the enabled flag from it (zero means off, any positive value means on) and then calls UpdateElements. SoundVolChanged does the same with SoundVol and SoundEnabled. The problem is that UpdateElements, and probably the toggle's handler through it, writes the stored volume back into the slider, and the slider reports that as a change. The handler then treats this echo as if the player had moved the slider. It rewrites the stored level and recomputes the enabled flag from it, which can undo what the toggle just did. So after an off/on cycle the level may not be the one the player had set.

I don't want to untangle the refresh path, and I don't want a "suppress events" flag around UpdateElements. The simplest fix is to return early from both handlers when the incoming value equals the stored one. An echo carries exactly the stored value, so a plain equality check is enough. A real drag to a new value still goes through as before. A user "change" to the same value is harmless to ignore. The test should set the music slider to 0.3, click the toggle twice, and then assert that both the slider value and the music volume are 0.3 again.